The targeting code is hard to read and review because it relies on one-letter or numbered local names. The lead-aim and on-screen placement logic is worst: a distance is called `s`, and there are pairs like `shootVector`/`shootVector2` and `cpos`/`cpos2`, so it is easy to mix up which value is led and which is not. The same applies to the `SetOwner` parameter and the freshly built target in the add-target routine. I want these values renamed so each name says what it holds. Cursor placement, health and shield bar positions, edge clamping and lead calculation must behave exactly as they do now.

Today the add-target routine builds a `Target` into a local called `n` and fills in its transform, rigidbody, ship and shield. The screen-edge clamping keeps the absolute components of the normalized direction in `cpos2`. `SetOwner` takes a `ShipBehaviour b`. The per-target update computes the distance to the target as `s`, the unled aim vector as `shootVector2`, the lead point as `pt` and the screen position used for the health and shield bars as `point2`. The comments around these lines already explain the intent in words, such as travel time `s / bulletSpeed` and bars that follow the unled point. The names don't carry that meaning, so a reader has to keep going back to the comments.

The cause is only naming. The numbered suffixes are the worst part. `shootVector2` is not a second shoot vector but the unled one, and `point2` has nothing to do with `point`, which is the camera-to-target offset used for the in-front test. So I want role-based names: `target`, `absDir`, `owner`, `distance`, `unledVector`, `leadPoint` and `barScreenPoint`. I also update the travel-time comment so it refers to `distance / bulletSpeed`.

I'm deliberately not touching names that are already clear enough or that reach outside the method. `shootVector`, `point`, `cone`, `dir`, `cpos` and `fastestWeapon` stay as they are. So do the `Target` fields `t`, `rb`, `ship` and `shield` and the loop variable `t`. Renaming fields or the add-target method's `t` parameter would spread into other code and mix a behavioural review with a cosmetic one. A second option would be to pull the lead calculation into a helper with named outputs. That would change the structure, which is more than this task asks for, so I'm keeping it to local renames only.

I need to watch for collisions and shadowing. The new local `target` sits next to the `targets` list. I should check that the class has no field or property named `target` that this local would silently hide. `distance`, `leadPoint`, `unledVector` and `barScreenPoint` must not clash with another local in the same scope; if they did, the compiler would flag it, so a clean build covers that. The arithmetic has to stay exactly the same. That includes the division by `absDir.x` and `absDir.y` in the edge clamp, the 50-unit clamp on the unled vector, and the ±32 px bar offsets from `barScreenPoint`. Only identifiers change.

Renaming the `SetOwner` parameter from `b` to `owner` affects more than this file. Any caller passing it as a named argument (`b:`) would stop compiling, so I should search the project for such calls, probably there are none. The `Debug.Log` text "Setowner to " stays the same, so log output doesn't change. Everything else is local to its method.

For verification, the key point is that behaviour is identical. The project must compile. With a fixed ship and target setup, the cursor, health bar and shield bar screen positions should match before and after. That includes an off-screen target that gets clamped to the edge, for example the 1920x1080 case from the comment that should land at (1888, 540). A moving target with a known speed and distance should give the same lead offset, like the 40 m lead example in the comment.